Frame filters cannot yet describe or build frame formats from managed code. A FrameType can't be created from a media subtype, height, width and buffer size. It also can't be filled from the native frame-type info behind a frame, and it gives no way to get the matching System.Drawing pixel format. Filter authors need all three to check what an incoming frame holds, to describe the frames they output, and to wrap buffers as bitmaps.

FrameType holds its data through m_pInfo, a pointer to a DShowLib.FrameTypeInfo, and exposes properties such as BufferSize over it. I'm adding a public constructor that takes subtype, height, width and buffer size and writes them into subtype, lHeight, lWidth and dwBufferSize. I'm also adding an internal constructor that copies a whole FrameTypeInfo by value. The frame wrapper's FrameType getter needs that one, since it passes &m_pFrame->frameType. Copying, instead of pointing at the frame's own struct, keeps the returned FrameType independent of the native frame's lifetime. Both chain to this() so m_pInfo is set up first. I should check that the parameterless constructor really allocates it.

For PixelFormat I switch on BitsPerPixel: 32, 24 and 8 map to Format32bppRgb, Format24bppRgb and Format8bppIndexed. 16 bits is ambiguous, so I tell RGB565 from RGB555 by comparing Subtype against the MEDIASUBTYPE constants. Anything else gives Undefined rather than throwing. A test should build FrameTypes for each of these subtypes and depths and check the mapping, including Undefined for an unknown subtype. It should also check that constructor values read back through the properties, and that the internal copy holds its values after the source struct changes.